The CanConsume methods across the HL7 group classes name their segment-match flags with meaningless labels such as branch0, canConsume1, firstSegment1 and canConsumeSegment, so it is hard to tell which segment each check is about. Reviewers want each flag to say which segment it tests, with parsing behaviour unchanged.

In this group's CanConsume, each candidate segment gets a boolean from a case-insensitive StartsWith on availableData. Right now TQ1 goes into branch0 and TQ2 into branch1. If the segment is required for options.Version, or the line matches, the method returns that flag, so a required-but-missing TQ1 rejects a leading TQ2. Otherwise it falls through, and returns false at the end. The logic is sound. Only the names hide which segment each flag belongs to, and sibling groups use other arbitrary schemes (canConsume1, firstSegment1, canConsumeSegment) for the same idea.

I'll rename each flag to startsWith plus the segment name, giving startsWithTQ1 and startsWithTQ2. I'll do the same in the other group classes that follow this pattern, and keep the comments and control flow as they are. Flags that hold subgroup results, such as canConsumeORDER_DETAIL, keep their names, because they test a group and not a segment prefix. Since this is a pure rename, the existing tests should still pass unchanged. Useful ones to keep in place are lowercase "tq1|" being accepted, and TQ2 being refused when TQ1 is required.